Sending a friend request from the result screen of a beaten raid boss does not work properly. No request reaches the server, and the "request sent" dialog never appears. Asking a player who is already a friend or already asked falls into a connection error. The wanted behaviour is this: the request is sent and the confirmation dialog appears. Its OK returns to the result screen. A repeat request to the same player shows a one-time "already" notice and sends nothing more.

Today the raid menu wiring table lists each warning object under RaidMenu with its handler. From each entry it generates a DialogCommon with Base, YesBt, NoBt and Message, plus open and close tweens and the signal. WarningSendFriendRequest is missing from that table. So when RaidMenuData calls WarningDisp(true, "WarningSendFriendRequest") on success, no dialog object exists to show, and the flow stalls. I'm adding a tuple that maps it to Dalledex.Raid.WarningSendRaidFriendRequest. That reuses the same SelectMany expansion as every other raid warning rather than hand-building one more dialog. The handler name needs checking against the raid handler registry.

RaidMenuData also needs two changes. The friend-request coroutine waits on _isRequestFriend but never calls RequestHelper.requestFriend, so it needs that call with the parsed _friendUserID. The error switch also needs to handle Error_It_Is_Already_Friends by showing ShakeFriendAlready instead of ConnectionError. A test should summon and beat a rival's boss and open its result. It should then press FriendRequestBtn and check that the request is recorded, that the warning replaces the result screen, and that OK brings back the player name. Pressing the button a second time should produce ShakeFriendAlready once, and afterwards no further dialog should appear.